When the account detail print runs in image mode with CIcorpName set, the page images go to a folder hard-coded as "C:\Program Files (x86)\Fenvilia\Files". On machines where Program Files (x86) is elsewhere, or has another name, the save path is wrong. The folder should follow the system's actual x86 Program Files location.

The image branch in clsAccountDetailPrint runs only when CIcorpName is non-empty and prtImg is True. It checks for "C:\Program Files (x86)\Fenvilia\Files" and creates it if missing, renders pages with printType0_Print_ToBmpList, and saves each page as FILE_NM, an underscore and the zero-based index, with no extension, by formatting one literal path string. The caller then gets the page count through returnStr. The drive letter and folder name are fixed in three places. On a system whose Program Files (x86) is not on C:, or is named differently, the directory is created and written in the wrong place.

I'll get the base from Environment.GetFolderPath with SpecialFolder.ProgramFilesX86, add "Fenvilia" and "Files" with Path.Combine, and keep it in one local, sDir, used for both the existence check and each save. That replaces the literal in all three spots, so they can't drift apart. The file name format, the missing extension and the returned count stay the same.

One thing needs a look. On a 32-bit Windows, ProgramFilesX86 probably resolves to the plain Program Files folder, so the folder moves there and whatever reads these files must look in the same place. A test should check that the pages land under the resolved folder as FILE_NM_0, FILE_NM_1 and so on, and that returnStr equals the page count.